The AI code in TallenorIA formats every money amount for its debug log through a protected helper named just `p`. The name says nothing about what it does, it is easy to mix up with a local variable, and it is hard to search for. The helper should get a descriptive name that says it formats a price, and every call site should use it. The budget, peace-cost and treasury-computation logs must print exactly what they print today.

Today `p(ulong price)` is a one-line wrapper that returns `LocalizeManager.formatLocalDevise(price)`. The budget routine calls it for the starting treasury, each line's budget, unit price and threshold price, the amount spent and carried over, and the final unspent and remaining treasury. Elsewhere it formats the peace-declaration total cost against the treasury, and each region's income with its bonus and malus. The problem is only readability. A single-letter method on a partial class spread over several files hides what it does and makes calls like `p(newTreasury)` read like throwaway variables.

I will rename it to `formatPrice` rather than call `LocalizeManager.formatLocalDevise` directly at each site. Keeping the wrapper leaves one place to change how AI logs show currency, and a pure rename cannot change output. The signature stays `protected string` taking a `ulong`. The existing `(ulong)` casts on bonus and malus values stay exactly where they are. Some calls in the treasury computation drop the `this.` prefix, and those must be renamed too. Because the class is partial and other files change as well, I will probably search the whole project for every `p(` call on this class, and for any subclass that uses it, so nothing is left calling the old name.

Behaviour should not change, so the check is mainly that the project compiles. A useful regression check is to compare the AI log from a budget pass and a treasury computation before and after the rename. The formatted amounts, column widths and surrounding text should come out the same, character for character.